The same helper that fills in and confirms a Mono file dialog is copied word for word into at least two test classes. Only the doc comments differ. Every fix to how tests find and answer the dialog has to be made in each copy, and the copies can drift apart. I want one shared way to answer the next file dialog, used by every test that saves or loads a file.

In this test class, `AnswerFileDialog` queues an action on the UI thread with `App.Run`. It starts a 50 ms Windows Forms timer. On each tick the timer walks `Application.OpenForms` and looks, by reflection, for a form whose `owner` field holds a `FileDialog`, since under Mono the dialog is a form of its own. Once it finds one, it stops and disposes the timer, writes the path into `fileNameComboBox` and clicks `openSaveButton`. The other test class carries an identical body. The gate-settings tests already call a separate `WithFileDialog`, which is also moving onto `App`.

I'll delete the local copy and call `SmallScan.AnswerFileDialog` in its place. I do the same in the other class that has the duplicate, and I probably need to check that this method is reachable from both classes. I'm not rewriting the layout test around `App.WithFileDialog`. Here the dialog is armed first, and `Click(main, "toolStripSavePreferences_Click")` then opens it as a separate step. Keeping that shape means the test body stays as it is. The existing test should still pin down the result: the saved layout holds one row for each of the nine windows.